When files are selected, the file count and the size to copy appear one panel too far to the right in the status bar. When the selection is empty, the wrong panels get cleared. Both messages should appear in the first two status bar panels.

Right now the selection-update routine writes "Nombre fichier" plus NbrSel into Stb.Items(1) and the "A copier" size text into Stb.Items(2). The size text shows LenSel in bytes and in kilobytes. When NbrSel is 0, the routine hides CmdMAJ0 and CmdMAJ1 and blanks those same two items. The status strip's panels are zero-indexed, so item 0 is never touched and the information sits one slot too far over. I suspect the panel layout was rearranged and this routine was never updated.

I'll shift both writes down by one index, to items 0 and 1, in both branches. That way clearing and filling always act on the same panels. I'd rather fix the indexes than re-add a placeholder first panel. Other routines may still write to Stb.Items(2), so I should check them for the same offset. A test should check that selecting files fills items 0 and 1, and that an empty selection clears both.